The business classes refer to interface types with short qualifiers such as ApplicationInfo.IApplicationSfMapObject or CustomerInfo.ICustomerPhoneStructures. Inside a class that sits in its own ApplicationInfo namespace, a qualifier like that can bind to the surrounding namespace instead of the API interface namespace. That makes type resolution fragile or ambiguous, and the project risks not compiling cleanly. I want every such reference to point unambiguously at the API interface namespace. The Salesforce map object class matters most. Its delete-rule lookups and display-order logic must keep working exactly as they do now.

This class lives inside Namespace ApplicationInfo. It names its interfaces with a bare ApplicationInfo prefix. That prefix appears in the return types of PersonifyDeleteRule and SalesforceDeleteRule, in the range variable of the LINQ queries in GetMaxSortOrder, GetMinSortOrder, MoveSortOrderDown and MoveSortOrderUp, and in the local declarations of SetNewSortOrder. The interfaces themselves belong to an API.ApplicationInfo namespace. From inside a namespace that is also called ApplicationInfo, VB name lookup probably finds the enclosing namespace first. So ApplicationInfo.IApplicationSfMapObject either fails to resolve or resolves somewhere I do not intend, depending on the project's imports and root namespace.

The cause is ambiguity in name lookup, not any logic bug. The plain fix is to write the qualifier out as API.ApplicationInfo everywhere these interfaces are named. The two overriding properties have to match the base declarations. Qualifying the return type names the same interface the base class expects, so the override signatures should still line up. I still need to check that the base class declares them against API.ApplicationInfo and not some other ApplicationInfo.

I could add an Imports alias at the top of the file, or lean on the project-level imports and drop the prefix entirely. An alias adds yet another name to track and would differ from file to file. Dropping the prefix depends on project imports staying stable, and it could collide with concrete classes of the same short name in this namespace. Writing API.ApplicationInfo in full is verbose, but it reads the same wherever it appears. It matches what I am doing for CustomerInfo in the country class, for ProductInfo in the transcript product class, and in the other ApplicationInfo classes. Consistency across the project matters more here than brevity.

Behaviour must not move. FindObject on DeleteRules with ObjectLocationTypeCode "PERSONIFY" or "SF" still returns Nothing when no rule matches. GetMaxSortOrder and GetMinSortOrder still guard on Container being non-Nothing with a Count of at least one, and filter on matching ApplicationSfMapId. MoveSortOrderDown still picks the smallest DisplayOrder greater than the current one. MoveSortOrderUp picks the largest one smaller. SetNewSortOrder still swaps the two DisplayOrder values only when an object holds the target order. Only the declared type of the range variable and the locals changes, so the queries compile to the same element type.

Elsewhere, the same substitution has to reach every file that uses these short qualifiers. That includes the Salesforce connection parameter code, the committee code lookup, the event control column list, the GDPR consent class and the transcript product rules. The casts in those files, CType to the interface, need the same prefix, or they will hit the identical resolution problem. A search for remaining bare ApplicationInfo., CustomerInfo. and ProductInfo. type qualifiers is worth running afterwards. Shorter names like IApplicationCode that already rely on imports can probably stay as they are, but I should confirm that they resolve.

A test should first pin down that the project builds without ambiguity warnings. Then it should exercise this class. Fetching PersonifyDeleteRule and SalesforceDeleteRule should return the matching rule or Nothing. Moving an object down and up within one ApplicationSfMapId should swap DisplayOrder with its neighbour and leave objects under other map ids untouched. Moving the object at the current maximum down, or the one at the current minimum up, should change nothing.